The WIMS cache test only shows that a full cache refuses a file. It then raises the limit and builds a fresh profile to drain the file. It never shows that a dispatcher that is already running keeps the refused file at the source and takes it on a later pass once the cache has room. It should show that, because in production the cache empties while the service keeps running and nobody edits the configuration. The test should also stop relying on a fixed number of passes.

Right now the test sets `target.WIMSCache.MaxRecords` to 1 and writes third.xml. It runs the dispatcher for a fixed 3 passes with a never-true condition and asserts the file is still at the source. It then sets `MaxRecords` to 0, builds a new profile and runs until the file is gone. This has two weaknesses. Three passes is a guess: it proves nothing about whether the refusal was actually reached or logged. And changing the limit with a new profile tests a restart, not a retry. The behaviour I care about is "refuses while full, accepts once room appears", so I'm renaming the test from "WhenFull" to "WhileFull".

I'll build one profile, `full`, and drive it in a single run with three steps. First it runs until the profile's log contains "File third.xml is left at the source.", which ties the wait to the refusal itself. Then a callback asserts third.xml still exists and frees space by deleting every row from `reading` through `manager.CacheConnection(cache)`. Finally it runs until third.xml leaves the source. `MaxRecords` stays at 1 the whole time, so the only thing that changes is the cache's contents.

This needs a run helper that takes a callback between two stop conditions, and a way to check one profile's log. The overwrite test uses the same shape, so both should share that helper; it still needs a look to confirm it exists or to add it. The final assertion, that third.xml is gone, stays as it is.